NetworkManager no longer provides several things that the rest of the networking and UI code expects. The new request layer needs the current session id for each request body, callers expect an asset-host URL, a WebView salt built from the user id and session, a record of the server-time offset, and a retry flag they can clear. The error-dialog path still formats text through an unclear helper instead of the project's shared formatter. Also, RSA encryption always uses a built-in placeholder modulus, so the host has no way to supply the key of the server it configured. All of this should work again.

Today NetworkManager handles protocol setup, RSA encryption and error dialogs, but it keeps no session state. The new request glue in NetworkMessage builds every body through GetCheckData, which asks mManager.getCurrentSessionID() and adds "session_id" when it is non-empty. That call has nothing to resolve to. Other callers probably also reach for HOST_URL, GetRefWordsalt, the server-time offset and the retry flag, so I want to add these as small members on the manager instead of spreading them across other classes.

For the session I keep a private mSessionId that starts as string.Empty. SetSessionId stores it, and getCurrentSessionID returns it. Starting empty rather than null matters: GetCheckData uses string.IsNullOrEmpty, so requests sent before login go out with no session field and nothing breaks. GetRefWordsalt depends on the same state. It returns an empty string when GameStateManager.mUserData, its mValue, or the session id is missing. Otherwise it base64-encodes the result of A.af.app over the user id and session, then replaces '=' with '.', '/' with '-' and '+' with '_'. I take that replacement from MakeUserHash so the two hashes stay consistent. The helper's name is unclear, but it is the existing routine for this.

HOST_URL just returns Instance.ActionRootPath. I want it separate from PathRoot, which GetUrl uses as the API root, so that asset URLs and API URLs never get mixed up.

For server time I add a nested DiffServerTime class with a static readonly instance, ibp. It has an ibs flag, a TimeSpan mDiff, Set, which stores the diff and marks ibs true, and bys, which resets to zero and false. The short names are unclear, but callers probably already use them, so I keep them as they are rather than renaming. SetDiffServerTime forwards to ibp.Set. For retries, this class never resends a request by itself. So IsRetry has a private setter and only ClearRetryProcess changes it, setting it to false. That gives callers the clear step they expect without pretending retries happen.

On encryption, EncryptRsa builds RSAParameters from a placeholder module. I add a static ServerPublicKey byte array and use ServerPublicKey ?? module for the Modulus. The exponent stays as it is. The doc comment says the host sets this to the big-endian 2048-bit modulus of the server it points SetProtocolInfo at. Making it a settable property is simpler than changing SetProtocolInfo's signature, and when it is null the behaviour stays exactly as before. In the error-dialog path I swap A.af.aqg for StringUtility.Format with the same arguments, since other files are moving to StringUtility.Format too.

Tests should cover the following. GetCheckData has no session_id before SetSessionId and has it after. GetRefWordsalt returns an empty string with no user data or no session, and contains no '=', '/' or '+' otherwise. ibp.Set followed by bys returns to zero and false. ClearRetryProcess leaves IsRetry false. EncryptRsa uses ServerPublicKey when it is set and falls back to the placeholder when it is null. I still need to check every caller of these names across the project.